The shared simulated probes used by the tests play their curves on the wrong channel whenever other tests detected simulated probes earlier in the same process. The conductivity probe's curves then don't reach it, so results depend on test order. The curves should follow the probe whatever ran before.

Right now the `Probes` lazy calls `WriteCurves(2)`, which assumes the conductivity probe on COM4 lands on channel 2. But the simulated masters number their channels once per process. Tests like `DetectAlone` that detect probes beforehand push the counter forward. So when `Probes` is first touched after them, its two probes get later channel numbers, and the curves written for channel 2 belong to something else. I need the channel that detection will actually assign, read at the moment before detection starts.

The counter is a private static `_channelIndex` on `ElriLix.Geneva.Modbus.SimulatedModbusMasterSerial`, reached through the assembly of `CommonServicesProvider`. I'll read it by reflection and add 2, so the second of the two new channels, the conductivity one, gets the curves. That assumes the field holds the last index handed out and detection takes the next two in COM3, COM4 order; I should confirm that against the simulated master. A test should run `DetectAlone` first and then check that the conductivity probe in `Probes` reads the expected curve values.